Call script data lives partly in the call-playing code instead of alongside the other dialogue. The caller's final angry line is hard-coded in Russian where the call fails, and the number of call-3 lines spoken at the payphone is a bare 2 in two separate places. Editing dialogue, or changing how many lines play at the payphone, means hunting through coroutine code. Both should be defined once with the call data.

Right now the call coroutine picks its starting node with `continueFromPayphone ? 2 : 0`, and PayphoneRoutine prints nodes of `CallData.Get(2)` in a loop bounded by `i < 2`. The two 2s must agree. If someone lets the payphone say three lines and changes only one of them, a node is either repeated or skipped when the call resumes. The comment says the resume starts at node 2 because the payphone has already printed nodes 0 and 1. That explains the coupling but does nothing to enforce it. Separately, when `wall` drops to about zero the rage line is passed to PrintLine as a string literal. It is the only dialogue not stored in CallData.

I'll move the count into a single `CallData.Call3PayphoneLines` and use it in both places. That ties them together by construction, and it is simpler than having the payphone routine return how many lines it printed. The rage text becomes `CallData.Rage` so every script string sits in one spot. Behaviour should stay identical. A quick check should confirm that resuming from the payphone begins on the first node the payphone didn't print, and that the fail line still shows. The value of the count also has to stay below the length of call 2's node list. The comment's "node 2" wording probably needs rewording so it doesn't go stale.